Opening a histogram for a microwatt power channel fails with "Interval of histogram plot does not match interval of histogram graph." The interval that is read back from the chart grid differs from the bin width only by rounding. Histograms should open for such data. Separately, saving data to a file named ".CSV" in upper case gives tab separators. That file should get commas, the same as ".csv".

In DistributionChart, adding a histogram compares CurveToPlot.Interval against Me.XMajorInterval with an exact floating-point inequality. XMajorInterval is the grid interval converted back out of display units. SetXAxis replaces it with its own step on every plot and every resize. With a µ prefix, dividing by the engineering factor probably leaves a value that is a few ulps off the bin width, so the guard throws even though the intervals agree. I don't want to drop the check, because a genuinely different interval should still be refused. Instead I compare the absolute difference against a relative tolerance of 1e-9 times the histogram interval, so the test scales with the magnitude. StatisticsChart has the same guard and the same extension test in SaveData, and needs the identical fix. Its doc comments also state exactness and case-sensitivity, so they have to be updated too.

The save dialog takes the last three characters of the file name and compares them to "csv" with case sensitivity. Applying LCase makes "CSV" and "Csv" give commas as well. The comment in both classes has to say so. A test should open a µW power histogram, with PDF and CDF both selected, and confirm that nothing throws.